Search code that works through an IObjectSpace keeps writing the same lookups by hand: fetch every object of a type that matches a criteria, or collect just the Guid keys of those objects. Callers should have one short, shared way to get either result, with a null criteria meaning all objects.

Today the object space extensions only offer null-safe ways to bring a single object into an object space. Code such as the phone contact search has to build its collections of matching objects and their Oids inline. I want two small generic helpers next to the existing ones. The first returns the objects of type T that match a CriteriaOperator. The second projects those objects to their Guid Oid. I restrict the second to ElledexBaseObjectGuid subclasses, so Oid is known to be a Guid and no key-type check is needed.

I build both on objectSpace.GetObjects<T>(criteria) rather than on an IQueryable. The search code filters on in-memory string methods like ExtractDigits, which probably cannot be translated to a database query. The file needs imports for DevExpress.Data.Filtering and Elledex.Xpo.Persistent.

The search code calls IObjectSpace's own GetObjectsQuery<T>() with no argument, not the query helper, so that call needs no overload or default for the criteria.

Tests should check that a null criteria returns every object, and that a real criteria returns only the matching objects and their Oids.